Taking a screenshot leaks memory when the save fails. If writing the PNG throws, for example because the images folder is missing or not writable, the captured screen texture is never freed. Each failed attempt leaves a full-screen texture in memory until the scene unloads. Whether the capture succeeds or fails, the texture should be released, and the player should still see the error message.

In the screenshot coroutine, the texture from ScreenCapture.CaptureScreenshotAsTexture is declared inside the try block and destroyed only after File.WriteAllBytes returns or is skipped because the file already exists. If encoding or writing throws, control jumps to the catch. The catch logs the error and shows the ErrorScreenshotMessage text, but it cannot reach the local texture, so the texture is never destroyed. Unity does not free such textures automatically, so every failed capture leaks one. I'll hoist the variable above the try and initialise it to null. The catch then destroys it only when it was actually assigned. The capture call itself may also be what throws, and in that case there is nothing to free.

I considered a finally block. I rejected it because the success path destroys the texture before building and showing the message. An exception thrown after that point would make a finally destroy the texture a second time. Keeping the explicit destroy on success and adding a guarded one in the catch covers every path, apart from a throw that comes after the success-path Destroy. I'll update the comment so it says the texture is freed in either place. A test should force the write to fail, for example with an invalid save path. It should then check that the error message still appears and that no texture is left alive.